Every time a .plugin manifest is read, the plugin file list and help file list are deserialized with a custom root element name. Loading many plugins, or reloading them, makes process memory grow steadily and never shrink. Repeated manifest reads should keep memory flat while producing exactly the same parsed results and the same errors for malformed input.

PluginManifestReader builds a fresh XmlSerializer for typeof(List<PluginFile>) on every call. One is rooted at "Files" and one at "HelpFiles". Serializers made with an XmlRootAttribute override are not cached by the framework. Each construction generates and loads a new serialization assembly, and loaded assemblies are never unloaded. So every manifest read adds memory that is never freed. The fix is to build each of the two serializers once and reuse it. I'll hold them in two private static fields, filesSerializer and helpFilesSerializer, and create them lazily with the null-coalescing operator and an assignment. I can't drop the root override to get the framework's built-in caching, because the element names must stay "Files" and "HelpFiles".

The lazy assignment isn't atomic. Two threads hitting it at the same time could each build a serializer and one would be thrown away. That costs a little work once but doesn't affect correctness, so I accept it rather than adding Lazy<T> or locks. Deserialize on a shared instance is documented as thread-safe. Tests should check that repeated reads return the same file lists, and that a reader on the wrong element still throws InvalidOperationException for help files.